TopUp01 has two definitions of the Continue button handler across its partial class files, so the page does not build. I want it to compile with exactly one handler, the one that runs pricing and then the review, so the top-up flow works again.

In this partial file of TopUp01, btnContinue_Clicked takes the VMTopup01 from BindingContext and executes ContinueCommand. TopUp01.xaml.cs, the other part of the same class, declares its own btnContinue_Clicked that does pricing and then the review. Two members with the same signature in one partial class cannot compile. I keep the fuller copy in TopUp01.xaml.cs, since bare ContinueCommand would probably skip the pricing step. I wrap this copy in a TOPUP01_REPEATS conditional instead of deleting it. Nothing should define that symbol, so the build drops this copy, and the code stays visible with a comment saying which handler wins. While here, I drop the Utilities and UserPreferences usings, which this file appears not to need.

The XAML Clicked wiring has to bind to the remaining handler. payCollection_SelectionChanged and the other members stay as they are. A test should confirm that the project builds. It should also confirm that tapping Continue on TopUp01 prices the top-up, opens the review, and runs the handler only once.